The reader coclasses in the OltsConvertersLib namespace declare that they implement the server's coclass interfaces: IReader3920, IReader3930, IReaderPowerMeterFtb, _IReaderEvents_Event and IEditorXml, which live in part 004's interop namespace. They do not supply everything those interfaces require. The file name, editor and data cable properties are missing, and so are the conversion-completed and connection-completed events. The cable type name also does not resolve. The file therefore fails to build. Every reader class should fully satisfy part 004's interfaces, with the cable typed as the Results3930 cable, so the readers compile and can be used through any of those interfaces.

Each of the five reader classes in this file already declares a DispId 151 Read method as an InternalCall extern. Its out parameter is a Results3930.ICable. Apart from that, and the extra members some classes carry, the classes stop short. Their coclass interfaces come from Ralsanex.Selnerix.OltsConverters.Interop. Through IReader and _IReaderEvents_Event, those interfaces demand a FileName property, an Editor property, a DataCable property and two events. None of the classes declares them. On top of that, the file has no using directive for the interop namespace and no alias named Results3930. So the existing Read signatures probably fail to resolve too, before the missing members even come into play.

The cause is that the classes were written against the interface names without bringing in part 004's declarations. The fix has two parts. First, import Ralsanex.Selnerix.OltsConverters.Interop, so IEditor and the coclass interfaces bind to part 004. Second, alias Results3930 to Ralsanex.Selnerix.Results3930.Interop, so every existing Results3930.ICable reference keeps its spelling and points at the right cable. I prefer an alias to a plain using, because the cable is the one type that must come from a different interop assembly. The alias also keeps that choice visible at each use. I am adding a short note at the top of the file saying that these interfaces are part 004's and that the cable is the Results3930 one. That way the next reader does not have to rediscover this.

For the members, I follow the pattern the classes already use. Each one is a public virtual extern with MethodImplOptions.InternalCall, so the runtime dispatches to the COM object. FileName is a BStr get/set with In on the setter parameter. Editor is an IEditor marshalled as Interface. DataCable is a Results3930.ICable, also marshalled as Interface. The two events, ConvertionCompleted with its existing spelling and ConnectionCompleted, take the fully qualified part 004 delegate types. I qualify them fully rather than rely on the using. The OltsConvertersLib namespace may well declare similarly named delegates, and a bare name could bind to the wrong one. That still needs a check. I only put the explanatory summary on the first class, because the other four repeat the same block.

Two classes need care. One already has members without DispIds that bind through IReader930v2. The new members go after Read and before that block, so its comment still introduces the members it describes. Another class has an explicit IReader implementation reached only through an IReader reference. The new public members sit before it. I need to confirm that the explicit member is not one of FileName, Editor or DataCable, or the public and explicit versions would compete for the same slot. I also need to check that IEditor is not declared inside OltsConvertersLib as well. If it is, the unqualified name would resolve to the local one instead of part 004's.

Nothing outside this file should need to change, assuming the project already references both interop assemblies. That assumption is worth a look. The new members carry no DispId. If any of part 004's interface members declare one, the interface mapping should still bind them, but I want to verify that for the events in particular.

A test should build the project and then use reflection on each of the five classes. It should check that every member of the implemented part 004 interfaces maps to a public member. It should check that DataCable's type is the Results3930 ICable and not some other ICable. It should also check that both event handler types are the ones from Ralsanex.Selnerix.OltsConverters.Interop.